Each server's licence status in the console should be shown as a short summary line that matches the existing plain-text licence description. Any times in it should follow the user's chosen time display (console-local, server or UTC) instead of staying fixed in one zone.

When a server's licence info arrives on the UI dispatcher, the handler refreshes `LatestResultWrapperSectioned` and stores `LicenseInfo = li`. It does not produce any ready-to-display summary text. Building that text once with `li.Format().ToPlainText()` would give the right wording. But any time in it would be rendered at that moment and would not change when the user switches time display. That matters more now that the server display can use the server's own tz zone.

So I take the formatted result and use the time-based form that `ToPlainText` would have drawn from. That is `TextStatusTimeBasedString` when `ShowTextStatus` is set, and `CountdownProgressString` otherwise. If the chosen one is null, I fall back to wrapping the plain text in a `TimeBasedString`, so the summary is never empty. I still need to check that `LicenseSummary` raises change notification. Tests should pin down three things. The summary's text matches `ToPlainText` in both branches. Its times re-render when the preferred display changes. The null fallback still yields the plain text.